When an arena opponent leaves before the battle, nothing in the built arena widget shows it. The player should get a window saying the opponent left, and then the match should end as a give-up win. The opponent's departure should produce a proper win and rating gain instead of leaving the battle stranded.

The arena widget is assembled here: labels, the battle character container, the battle sequence container, and then the widget is filled and registered on the arena. Nothing builds an enemy give-up window, so `_widgetArena._objectArenaEnemyGiveUpWindow` stays unset. A battle-start reply that reports the enemy gave up therefore has no window to open. The builder for that window sits next to the duel history deck window. It takes the widget object and the `_gameManager` object, because the window sends the give-up clear and the GameResultManager on "_GameManager" shows the result. So I create it here, after the sequence container and before `Fill(_widgetArena)`, and pass `_gameManager`.

A test should start a session with the "enemyGaveUp" reply, run the arena draft, and find the window showing "Your opponent has left the match.". It should then wait for exactly one arenaGiveUpNoneBattleClear request with room_index 1 and for the window to close. It should also check that no arenaBattleClear is sent, the rating becomes 1030, and the result window reports an increase of 30.